The private socket-setup helper in the mnLog logging class is misspelled as "CreatSoket", which makes it hard to find by search and looks careless next to correctly spelled code. It should carry a correctly spelled name, with behaviour left exactly as it is.

The helper that builds the UDP socket is private and named CreatSoket. It takes a remote IP string and a port, and it leaves the socket unbound so that the first SendTo picks an ephemeral local port. The constructor calls it after defaulting a zero port to 60000, then parses the address into ipRemoteIpEndPoint. The name has two typos, so a search for "socket" or "Create" misses it. I am renaming it to CreateSocket. This is part of a wider tidy-up that also drops redundant casts in the shared-memory class.

Because the method is private, the only caller to update is probably the constructor in this class. I still need to search the project for other uses of the old name, including reflection or string lookups. I am leaving the parameter name inRemotPort alone for now to keep the change small. There is no behaviour change. A test only needs to confirm that construction still creates a working socket with the default port.